Several parts of the forms API have no tests that check what lands in the saved file. These include alternate and mapping names, default appearance, list top index, mouse wheel and mouse move in the filler, field arrays, highlight and focus drawing, host timer callbacks, and XML export/import. One known fault: a plain TimerCallback with no override does not behave safely when OnTimer is called on it. Tests should pin each of these behaviours, reading results back after save and reopen where that applies. XML import should apply nothing when any value is refused.

The form tests today build small PDFs and check single behaviours, such as a list box taking a multi-line value that survives a save. Much of the field and filler surface is still unchecked. I want one fixture that holds a field of every kind on one page: a text field, a check box, a radio group with two widgets, a combo box, a list box whose type and options come from its parent "animal", a push button and a signature. The form carries a Helvetica 10 default appearance. An inherited list box is the case that most tests FT and Opt lookup through the parent, so "animal.pets" gets its own widget with only /T and /V.

For the naming and appearance test, I set the alternate name and mapping name on "name" and reopen. The alternate name must be readable both through the getter and as TU in the dictionary. For the default appearance, I pass flags 6 with no font, a size of 14 and red. I expect flags 7 back, because the font bit comes from the existing appearance. The list box must first report the form's size 10, which shows it inherits the form-level DA. Top visible index is set to 1, and one wheel notch down over the list should make it 2 after reopen. Setting the index on a text field should throw ApplicationException. An index of 3 on a three-option list should be out of range. A wheel over the text field returns false. A mouse move returns true over a widget and false over empty page. FieldArray2 InsertAt should accept position 0, reject 3 when it holds two fields, and survive the copy constructor.

Highlight and focus are drawn by the filler into a bitmap that is already rendered, so the render helper needs a hook. I am giving PixelAt an optional callback that receives the same renderer and matrix after the page render. A parallel helper would duplicate the parse and render loop. The test sets a green highlight and checks that turning highlighting on redraws through the assist (five calls on that fixture). It clicks into a field, then expects green inside it, black at its edge for the focus frame, and white away from it. With highlighting off, a point that was not white-highlighted stays white. I also build the filler through its copy constructor, since the copy should drive the same filler.

The TimerCallback wrapper's SwigDerivedClassHasMethod currently returns true unconditionally. So every method counts as overridden, even on a plain TimerCallback. The director then routes OnTimer back into managed code that has nothing to run, probably looping or failing. The fix is to look up the method by reflection and report whether its declaring type is a subclass of TimerCallback, which is how the other director classes decide this. The test wraps a host subclass's C pointer in a non-owning TimerCallback, as the engine would. It checks that OnTimer reaches the override, and that a bare TimerCallback's OnTimer simply returns.

For XML, exporting and then importing must restore the text field and the radio group after both are changed. The harder edge is partial import. If a file sets "name" to Bob but gives the check box a value it does not have, the import should throw ArgumentException. "name" must still read "Ann", so values are validated before any are applied. Whether import already works that way needs a look.

An actions test in another file grows alongside this one. It covers destinations from PDF arrays, embedded go-to targets, import-data and rendition actions, and a doc-will-close trigger, all read back after reopen. Nothing in it depends on the form fixture.